When the user switches the output target in the print dialog, for example from preview to printer, the settings are saved as the default for the newly chosen target only. The next print job from the same caller asks for its original target again and finds no saved choice. The dialog should also store the settings under the target the caller requested, so they come back next time.

Right now, Apply calls Logic.SetTarget with the chosen target, fills in printer, copies and report name, and then calls Save. Save only calls Adapter.SaveSettingsAsDefault. That stores the settings under whatever OutputTarget the PrintJobInfos currently holds, which is the new target. The print run needs that copy because it reads it right back. The caller's next job, though, probably looks up defaults by the target it originally requested, and that one stays unchanged. So the user's printer and form choice seems lost.

I plan to read Logic.Target in Apply before SetTarget and pass that value into Save. Save will save once as it does now. If PrintJobInfos is not null and the requested target differs from the chosen one, it switches OutputTarget to the requested target, saves again, and restores the chosen target so the print job reads the right one. I would rather do this than stop changing the target on PrintJobInfos, since the print still has to use the chosen target. A test should run a job, change the target in the dialog, and check that the next job with the original target sees the same printer, copies and form. The test environment also has to give the dialog defaults their own app-data folder for each client.